The code around the poker game page is hard to read because of misspelled and meaningless names. The card's position field is spelled wrong ("Postion"). Boolean parameters are called just "v", so a reader cannot tell whether true means hide or show. Locals have misleading names: a variable that holds the bank's text is called "bankImg", and the random number that picks a win sound is called "bonusRNum". I want these names to say what the values are, with no change in behaviour, so the code is easier to maintain and review.

This page reads each card of `_results.BestHand` through `eachCard.IndexPostion` and `eachCard.Location` to find the card to highlight. `HideUI(bool v)` toggles many controls from that single `v`. When `DetailsButton.StyleId == "details"`, it swaps the main result labels and the "Alt" result labels. `UpdateBankBalance` and `GetpBankTextVal` pass the text of `pBank` around in a local called `bankImg`, though no image is involved. The same method draws a number from `Random.Next(1, 5)` into `bonusRNum` and switches on it to pick a win sound. Nothing here is broken. The names just hide the intent.

The fix is renaming only. `IndexPostion` becomes `IndexPosition`. It is a member of `Card`, so the declaration and every write in `Deck` have to change together, including the player, dealer and community deals. The Deck edits I'm looking at also rename `cardQue` to `cardQueue`, and the RedDog page uses it, so any reader I miss will fail to compile. That is the main reason to do the whole rename at once, not piecemeal. Other files also call `UpdateBetLables`, now `UpdateBetLabels`. I still need to search the whole project for any remaining references, including anything in XAML.

For `HideUI` I'm naming the parameter `hide`. With that name, `hideUiButton.IsVisible = !hide` and `unhideUiButton.IsVisible = hide` read correctly. I considered flipping the semantics to a `show` flag so most assignments lose the negation. That would mean changing every caller, such as the `HideUI(false)` call just above, and it is a behaviour-adjacent edit I want to avoid in a pure rename. The local `bankImg` becomes `bankText` in both methods. `bonusR`/`bonusRNum` become `winSoundGenerator`/`winSound`. The number only selects which audio clip plays, so "bonus" was misleading.

The edge cases are about keeping behaviour exactly the same. `GetpBankTextVal` still maps an empty string to "0" and still strips a leading "$" with `Remove(0, 1)`, and `UpdateBankBalance` still parses with `NumberStyles.Currency` inside the existing try/catch. The `Next(1, 5)` bounds and the switch cases stay the same, so the set of possible sounds does not change. The "details" branch keeps the same pairing of negated and non-negated assignments. Only the identifier changes.

Since nothing should behave differently, the main check is a clean build across all platforms. I also want a quick manual run. Dealing should highlight the correct best-hand cards, which exercises `IndexPosition` for the "D" location and the others. Hide and unhide should still toggle both result panels in detail mode. A win should still update the bank and play a sound. If there are tests around `Deck`, they should confirm that dealt cards get sequential `IndexPosition` values and that the community index follows `communityHand.Count`.